The firmware device update wizard's pages each test the chosen update path against their own enum, such as the wizard form's Update.FirmWorkingSWapp, EnumUpgradeType.FwClone or UpdateType.Upgrade. The USB path should be recognised the same way on every page, so the summary and other pages branch consistently on one shared update-type value.

On the version summary page, two places ask whether the wizard is on the working-software path. These are the setup that disables groupWizSummaryDevice and txtWizSummaryDeviceAddress, and GetNextPage, which returns nextPages[1] in that case. Both compare _wizard.UpdateType with FirmwareDevUpdateWizardForm.Update.FirmWorkingSWapp. The wizard form is being rebuilt on FwDevUpdateWizardForm, and its page wiring now treats the second next page of the class and summary pages as the USB branch. A nested enum on the form no longer matches the state the pages share. I'll compare against FwDevUpdater.FimrwareDevUpdateTypeEnum.UpdateByUSB. The misspelled "Fimrware" is the existing type name, so I keep it.

The package-check page and the class page need the same change. Otherwise one page follows USB while another follows the bus. A test should pin down two things. On the USB type, the summary page disables the device group and the address box, and GetNextPage returns the set-device page. On the bus type, both controls stay enabled and the update-over-485 page follows.